The window and display tests cover only the basics, such as creating, titling, resizing and removing windows and reading display names and resolutions. Several parts of the windowing API have no tests at all: display DPI and display modes, message, error, warning and file dialogs, per-window update, render and swap callbacks over real frames, the global events filter, and the window manager's created and removed callbacks. Regressions in any of these would go unnoticed. I want tests for each, run against a controllable system proxy where that makes sense, that pin down the expected behaviour, including out-of-range queries and state that carries over between engine runs.

The Run helper hands a JobLogic to Engine.Main on a custom proxy. JobLogic calls the job from Init and then calls Engine.Quit straight away, so no frame ever ticks. That is fine for tests that only set up state and check it. It makes per-window FUNC_UPDATE, FUNC_RENDER and FUNC_SWAP callbacks impossible to test, because they only fire while the loop is running.

I'll give Run an optional frame count that defaults to 0, so existing callers behave as before. Init will only quit when the job threw or no frames were asked for. A new Update override decrements the count and quits once it reaches zero or below. I could write a per-frame action logic like the one the input tests use. Here, though, the job sets everything up once and only needs the loop to tick, so a count is enough. With a count of 2, the first Update leaves 1 and the second reaches 0 and quits. That gives two frames and the expected sequence: update, render, swap, update, swap. The render callback removes itself through the handle that AddCallback returned, while that callback is running. The swap callback checks that its ifps argument equals Engine.IFps.

The base Proxy also needs the display-mode overrides. These are DPI as 96 times (index + 1), two modes per display with mode 0 at 1280x720 and mode 1 at the native resolution, and 60 Hz throughout. With that, display 1 reports 192 DPI and two modes. FindMode for 2560x1440 returns 1, but asking for 144 Hz at that size returns -1. Out-of-range queries must fall back quietly: mode 2 gives a zero ivec2, and display 2 gives 0 DPI.

For dialogs I'll subclass the proxy. It logs message and error dialogs, accepting messages and rejecting errors, and leaves warnings at the default, so they return false and are not logged. The message entry includes the parent's win_id. The main window should be 100, since the existing call log suggests ids start there. The file and folder dialogs are not overridden and should return null. A final plain EngineRun.Run confirms that, without a custom proxy, DialogMessage returns false.

The events-filter test sets a filter that returns 0 for MOVED generic events, then sends a MOVED and a RESIZED. Only the RESIZED should reach the window callback, and the position should not change. Clearing the filter with null lets a later MOVED through. The end state should be position 70,80 and size 30,20. That shows the filter blocks the state update, not just the callback. The test uses the existing Generic helper, which probably builds a WindowEventGeneric for a window.

The manager-callback test adds WINDOW_CREATED and WINDOW_REMOVED callbacks and creates a window, then force-deletes it. The log should read "created Tools" and "removed Tools". A second run that creates "Later" must add nothing, which pins down that manager callbacks do not survive engine shutdown. If any of these fail, the production side will need a look rather than the tests being loosened.